On Mono, the search box in the main window's tool strip shrinks to almost nothing while it is empty, because Mono sizes it from its text. The box should stay usable: at least 100 pixels wide even when nothing has been typed.

Today `_txtSearch` is created as a plain `ToolStripTextBox` with no size settings at all. On .NET the tool strip gives it a default width, but Mono's tool strip measures the hosted text box from its content. An empty search field therefore collapses, and the user can hardly see or click it. I want the box to keep a usable width without changing how it behaves once text is entered.

The least intrusive fix is a floor on the width. I can set the hosted `TextBox`'s `MinimumSize` to a width of 100 and a height of 0, which leaves the height to the layout. Inside the field initialiser a nested object initialiser does it. I'd rather not fix `Size` or switch off auto-sizing, because that could fight Mono's layout and stop the box from growing with long text. A short comment should explain the Mono reason. A test on the main form could check that the empty `_txtSearch` is at least 100 wide.